UI components bound to a view-model attribute cannot tell whether its current value is a number. They also have no reliable way to get that number as text that does not depend on the user's locale. That text is needed for things like numeric inputs or passing values on, where a comma decimal separator would break parsing. Attributes should expose both.

On VMAttribute, a value received from the server goes through ConvertString, which produces an int, a decimal or a double for numeric data types. Callers only have Value as an object, plus string forms such as ValueAsString, whose formatting I would still need to check. I'll add an IsNumeric check that tests the boxed value against the common numeric CLR types. It covers long, short, byte and float as well as the three ConvertString produces, because Value can also be set directly. Beside it goes an invariant-culture string that returns an empty string when the value is not numeric. A null value, a bool or a numeric-looking string all count as non-numeric, so they give "". Convert.ToString with CultureInfo.InvariantCulture keeps "." as the decimal separator whatever the current culture is. A test should pin down three things: a decimal such as 1.5 formats as "1.5" under a comma-decimal culture, a string "12" is not numeric, and null gives "".

Separately, the bare Action fields and parameters here, such as _callbackOnNotify and SubscribeTo, need to become System.Action. Other files are being qualified the same way, probably because another type named Action is now visible in this namespace and would make the bare name ambiguous.